In the budget distribution dialog, each period row lets the user edit a percentage, but nothing tells the dialog that a value changed, so the running totals go stale until the dialog is reloaded. Rows also cannot take an amount directly, and they do not show the period (e.g. Jan 2025), the summary amount being shared out, or what the period works out to per day of its month. Users need to edit either a percentage or an amount and see the totals refresh at once, with enough context on each row to check the split.

The row view model wraps a budget distribution detail entity. Today its Percentage setter writes through to Entity.Percentage only when the value differs and the entity is non-null, then raises property changed and calls AddConditionalIsDirty. That works for the row, but the owning dialog never hears about it, so it cannot recompute the sum of percentages or amounts. The entity also carries a DistributionAmount that the row does not expose at all, so the grid cannot bind to it for editing.

I want to give the row a plain callback for each editable value: PercentageChanged, invoked at the end of the existing Percentage setter, and AmountChanged, invoked from a new DistributionAmount wrapper that follows the same write-through pattern. The pattern is already used elsewhere: the crew cost row reports cost edits through a delegate, and the account mapping row calls an updateTotal delegate from its TargetCost setter. Having the dialog subscribe to PropertyChanged on every row and filter by name would also work, but it is clumsier to wire and unhook, and the delegate keeps the re-total tied to user edits that actually change the value, because it sits after the equality check. I also add display-only state that does not belong on the entity: BudgetYear, PrincipalAmount, PeriodDisplay and DailyAmount. They are plain fields set through Set, so the grid refreshes when the dialog fills them in. I reference the contract type with a using alias for BudgetDistributionDetailResponse, so the cref on DistributionAmount resolves to the data service contract, probably to avoid a name clash with the Contracts namespace already imported.

The edge cases mostly concern the dialog. Both callbacks are invoked with the null-conditional operator, so an unwired row is harmless. But if the dialog attaches the callbacks before it sets the initial values through these properties, loading will trigger a re-total for every row. So it should assign the callbacks after it fills the rows, or tolerate the extra calls. The row does not compute DailyAmount itself. Whoever fills it has to use the month's real day count from BudgetYear, including February in leap years, and has to handle a null DistributionAmount.

The dialog code still needs to set the new properties and hook both callbacks, and that needs a look. A test should check that changing Percentage or DistributionAmount to a new value calls the matching callback exactly once and marks the row dirty. Setting the same value, or setting either one with a null Entity, should call nothing. A null callback must not throw.